When zipping a drawing's video fails during share, the share still goes ahead and uploads a partial or missing archive, or reads a file that is not there. A failed zip should upload nothing, close the upload panel, and leave no broken archive on disk.

Right now the zip worker catches any exception, logs it, and still sets iszipDone. CheckZip waits for that flag, then calls File.ReadAllBytes on persistentPath + "/video.zip" and starts the upload. The code's own comment admits the archive may be partial or missing at that point. So a failure either throws on read or sends a truncated zip to the server. I keep raising the flag after an exception, because otherwise CheckZip would wait forever. Instead, the catch block deletes zipPath so no partial archive stays behind. CheckZip then treats a missing video.zip as failure: it hides uploadPanel and does a yield break before reading. This is simpler than adding a separate success flag. It also covers the case where the archive was never created. I still need to check that zipPath is the same file as persistentPath + "/video.zip".

A test should force the zip to fail, for example by deleting one of the screenCapturer originals before clicking Share. It should then check that the upload panel shows and later goes away, that no uploads reach the server, and that the WeChat share is never called. It should also pin the comment update about the flag.